In the assembly tool tab, building the alternate choices for door jamb, door header and transom header alternates crashes when no entrance command starts at the alternate's column, or when that command's entrance id is missing from the job. It should not throw. That alternate should simply get no door-frame choices, and the editor should keep working.

For door-type alternates (LeftDoorJamb, RightDoorJamb, DoorHeader, TransomHeader), the code searches ActiveElevation.ElevationCommands for the EntranceCommand whose StartPanel equals alternate.MetaColumnNumber. It then looks up the entrance in _appService.Job.Entrances by EntranceId. Both lookups use First, so a missing match throws an InvalidOperationException. That also makes the later `entrance != null` guard dead code, as the existing comment admits. Elevations being edited, or entrances deleted from the job, can probably produce either missing case.

The smallest fix that fits the intent already in the code is to switch both lookups to FirstOrDefault. The entrance lookup should be skipped when pilasterCommand is null, so the existing null check then does its job. I'll also rewrite the comment to describe the new behaviour. Tests should cover three cases: no entrance command at the column, and an entrance id not found in the job, where both should leave no door choices and not throw; and the normal case, which should still add the matching-type assemblies from entrance.DoorFrame.